When this view is cleaned up, the presenter still holds a DownloadAndAccept subscription back to it, so the view stays referenced and can react after teardown. Cleanup should release every presenter subscription. Separately, the presenter's masked text should only be updated when the text-change handler actually handles the change.

CleanUpView unhooks ShowMultAdmDLView and YesNoQuestion, nulls OpenChoiceWindow, and removes the LostKeyboardFocus handler. Its own summary admits that DownloadAndAccept is left attached. That means the presenter keeps a delegate to OnDownloadAndAccept, which keeps the view alive and lets a later DownloadAndAccept raise land on a torn-down window. The fix is to unsubscribe OnDownloadAndAccept alongside the other handlers and drop the caveat from the summary. I don't want to just null the event, because other subscribers may exist; -= removes only ours. Removing a handler that was never attached is harmless, so cleanup stays safe if Initialize didn't run.

In OnTextChanged, the MaskedText assignment currently sits after the block and runs on every call. It should run only inside the branch that schedules SetFocusOnTextBox, so the presenter is updated together with the handled change. A test should raise DownloadAndAccept after CleanUpView and confirm the view doesn't respond, and it should check when MaskedText gets updated.